When result images are rendered with vector labels (visualization type Vectors or Both), fine vector grids leave many grid points unlabelled. A triangle that covers several grid points only gives its value to one of them, so whole areas of the plot show gaps in the vector annotations. Every grid point that lies inside some triangle should be labelled, using the value of the first triangle in list order that contains it, with no point drawn twice. Separately, the rendering code creates pens, fonts and string formats it never releases; these GDI objects should be freed after use.

Right now, when vectors are requested, each triangle calls getVectorGridPointForTriangle once. That method walks vectorGridPoints in row order and returns the first point where HelperMethods.IsPointInTriangle holds. The caller then adds it to usedVectorGridPointWithValue with t.ActualValue, but only if the dictionary doesn't already have that point. So each triangle gives at most one label. If the grid is fine enough that a triangle holds two or more grid points, all but the first are never labelled by that triangle. There is a second problem too: if the first point in a triangle is already taken by an earlier triangle, say on a shared edge, the triangle labels nothing at all, even when it has other points that are still free.

The cause is that the search doesn't know which points are already used. It always returns the same first match, so calling it again would just return that point again. I'll pass usedVectorGridPointWithValue into getVectorGridPointForTriangle and skip any grid point that is already a key. Then the caller can loop: keep asking for a point, add it with the triangle's value, and stop when the search returns null. Each pass adds one new key, so the loop ends after at most as many passes as there are grid points inside the triangle. The "first triangle in list order wins" rule stays the same, because an earlier triangle has already put its points in the dictionary and later triangles skip them. The old ContainsKey check in the caller can go away since the search now does that filtering.

I also thought about having the method return every contained point as a collection. But the method already returns a nullable point and its current behaviour is a single-result scan, so adding the used-set filter keeps the signature change small. The cost is a rescan of vectorGridPoints on each pass, which is quadratic per triangle in the worst case. For realistic grid sizes that seems acceptable. If it turns out to be slow, a single pass that collects points would be the next step. The unused scaleFactor and vectorGridDistanceInPixels locals are left where they are, and the method comment gets updated to say that already-labelled points are skipped.

On edge cases: a point on a shared edge may test as inside both triangles, and the dictionary makes sure it is added only once, so it is still drawn once. A triangle with no free grid point ends the loop right away. Degenerate triangles just never match.

While I'm in this file, I'll fix the GDI leaks. The outline Pen in the fill loop, the Font objects in the text-positioning code, in the average-value drawing and in AddVectorgraphicForPoint, and the Pens in AddVectorgraphicForPoint and addBearingSymbolAtPosition become using declarations. The pen in the average-value block gets an explicit Dispose once the last DrawLine is done. The legend code elsewhere also gets using for its label font and StringFormat. None of this changes any output.

A test should build a mesh with one large triangle that covers several vector grid points and check that every covered point ends up in usedVectorGridPointWithValue with that triangle's value. A second test should use two triangles sharing an edge with a grid point on it, and check that the point carries the first triangle's value and is added only once.